When this routine handles a voxel, any block without the harvestable behavior is skipped entirely: none of the break branches run, so such blocks are never broken. Blocks of the matching types should be broken whether or not they are harvestable. Only harvestable blocks should spawn their harvest yield, as they do today.

Right now all the handling, including every break branch, sits inside the `handler != null` check on `BlockBehaviorHarvestable`. The comment above the check even says a block without the behavior is left untouched. That is the bug. The harvestable behavior should only decide whether `OnBlockBroken` spawns drops at `droppos`, not whether the block gets broken. I could move the break branches out of the check or duplicate them. It is simpler to drop the condition, keep the existing scope block, and call `handler?.OnBlockBroken(...)` so only the drop step depends on the behavior. I also need to rewrite the comment so it matches.

While I'm here, I'll assign `blockSel1.Position = voxelPos.AsBlockPos` instead of calling `Position.Set(voxelPos)`. `Set` probably fails when a fresh selection has no `Position` yet. `droppos` comes from `blockSel1.FullPosition`, so it needs a valid position for every block, not only harvestable ones. `byPlay` can still be null and is passed through as before. A test should show two things. A non-harvestable block that matches a break branch now gets broken and spawns nothing. A harvestable block still yields its drops, and still stays in place when it matches no branch.